The employee grid pages hold their data source open past the end of the action: the title list handed to the views is a live query, and the object it comes from is never released. Batch saves and deletes from the Kendo grid also crash when no models are posted, and saves go through even when validation fails. Weekly hours are annotated as currency, which does not fit the field. I want resources freed, empty posts tolerated, and invalid edits kept out of storage.

Today both the index action and the partial action put an ordered query over titles into ViewData["Titles"], and the second one casts the entry back as IQueryable<Titles> before ordering it again. Neither action ever disposes rpe, which is probably a context or repository that owns a connection. The views enumerate the titles later, during rendering, so I can't simply dispose rpe at the end of the action. The query would then run against a disposed source.

My fix is to materialise the titles with ToList before storing them, then call rpe.Dispose() right after. The default title already runs its query through First() before that point, so it is unaffected. I'm not moving to a using block, because the structure of these actions makes an explicit dispose after the last use the smaller edit. The views probably expect something enumerable rather than a query specifically, but I still need to check that no view casts ViewData["Titles"] back to IQueryable. For the same reason I need to confirm that the partial action's earlier assignment still matches the cast it makes.

Update and Destroy pass employeeListModels straight to EmpRepository, which probably fails when the Bind(Prefix = "models") binding produces null. I'll guard both on null, and Update also on ModelState.IsValid, so that invalid edits return their errors through ModelState.ToDataSourceResult() without being saved. Destroy gets no validity check, since deletion shouldn't depend on field validation. On the model side, I'm dropping the Currency DataType from WeeklyHours and keeping the Range. Tests should cover rendering after disposal, null posts that return a clean result, and an invalid update that leaves the repository untouched.